When the device reports a device fault and an E/KE fault at the same time, the fault field in the live view wrongly shows the green no-error text, hiding both faults. A device fault should show whenever its code is non-zero. The no-error text should appear only when both codes are "0". This applies to German and English alike.

In the block that handles the channel 8 reading, the device-fault branch runs only when alarmKanal7 is not "0" and alarmKanal5 is "0". The existing comment says so directly: if both codes are non-zero, control falls to the Else branch, which shows the no-error text in green. That is the bug. An operator sees "all clear" exactly when two problems are present. The same condition appears in both the AppSprache = 0 and AppSprache = 1 branches, so both need the fix. I don't want to add a separate branch for the both-set case. Dropping the alarmKanal5 test gives the device fault priority, and the existing device-fault display is reused unchanged. The E/KE-only case probably still takes the existing path further down; I need to confirm the Else side still covers it.

I'll replace the comment so it describes the new priority. A test should pin down three cases for both languages. With both codes set, the field shows the device fault and not the green no-error text. With only the E/KE code set, it still shows E/KE. With both codes at "0", it shows the no-error text. The test helper that sets the monitoring fields and calls UpdateGUI on the UI thread is a probable way to drive these cases without a device.